Signing in with Facebook to an existing account can fail when that account's stored data has no chip-recovery fields, which is common for older or partially created records. Sign-in should still finish and reach the lobby, keeping chip-recovery values only when they exist. Repeated Facebook sign-in attempts should also each start fresh.

When the Facebook account matches an existing user, the login path copies level and the chip recovery values from DBuser.targetUserData into DBuser.userData, sets login type to Facebook and country from PlayerPrefs, then calls ChangeUserData with Login_callback. It reads "chipRecoverNum" and "chipRecoverTime" by indexer without checking they exist. If targetUserData is a dictionary-like type, as the ContainsKey call suggests, a missing key probably throws. The flow then stops partway, likely with the loading overlay still shown. I'll guard the pair on "chipRecoverNum" being present and copy both together, so a record missing them just leaves the current values alone. Defaulting to zero instead could hand the user the wrong recovery state.

The button handler also needs to clear isFacebookCallback before starting, next to ShowLoading. Otherwise a flag left from an earlier attempt can confuse the next callback. Tests should cover Facebook sign-in to a stored account without the recovery fields reaching C_Lobby, and a second attempt after a cancel.